Across the game scripts, locals are declared up front as null or default and then assigned on a later line. In the level boundary setup, six locals start as null before each is given its real value, and the z offset goes through a throwaway variable. Elsewhere the same habit recurs, and some values are computed and never used. This makes the code longer and harder to read, and it hides where each value first gets its meaning. The goal is a tidy-up with no change in behaviour: the same boundary objects, colliders, triggers and container offset as before.

In LevelAttributes.Awake I first declare boundariesContainer, the four boundary GameObjects and boundaryCollider, all set to null. A few lines later each gets its real value from new GameObject or AddComponent. None of them is read while still null, so the early declarations carry no information. They only push the first real assignment away from the name. The z offset works the same way. A local z takes minus colliderThickness times 0.5, is copied into boundariesContainer_position.z, and is never used again.

My fix is to declare each variable where it is first assigned and to write the z expression straight into the position field. boundaryCollider needs care. It is reused for all four walls: the left wall declares it, and the right, top and bottom walls reassign it. So I declare it at the left wall's AddComponent and leave the later lines as plain assignments. Declaring it again would be a compile error, and a separate collider variable for each wall would be more churn than this tidy-up needs. I keep the name rigthBoundary with its odd spelling as it is. Renaming it is a separate concern. The container's parent is still this.transform, and its local position is still read, changed in z and written back.

Other scripts share the pattern, and I'm treating them the same way. Arrays from FindGameObjectsWithTag get their value at declaration. The GameDirector lookup in CoinController becomes one expression. CheckCoinsLeft returns the comparison directly, without the ternary. In TargetController, snapMagneticPosition is computed and never used, so I drop it. In SlingshotController I drop the default(...) initialisers. Each local there has to be definitely assigned before it is read, or the compiler will complain. That check works in my favour, because it catches any path I get wrong. I also move parabolaSprite into the loop body, and levelName into the loop in GetWorldHighscore. The levelID parse in LevelCompletedDebug still needs a look to confirm it really is unused before I remove it.

None of this should change runtime behaviour. A good test loads a level with known bounds and colliderThickness. It then checks that the container has four children named Left, Right, Top and Bottom Boundary. Each child should carry a BoxCollider with isTrigger set, and each center should match the formulas. The container's local z should equal minus half the thickness. For the other files, the tag-based checks such as CheckCoinsLeft should return the same values before and after the tidy-up.